The export dialog (GetExportManagementFile) names object types with strings such as USER_ATTRIBUTES or FIELD_DEFINITION. The XmlType enum cannot parse or match these names today. Those names should resolve to the existing type codes, so exported management files map to the correct types.

XmlType now defines one name per numeric code, for example Field, Template, User = 0x12 and Group = 0x13. The export dialog refers to the same objects under different uppercase names. Parsing those strings as XmlType therefore fails, and any code that works from the dialog's names cannot reach the enum value. I will add aliases to the enum itself, each one assigned from its existing member, such as USER_ATTRIBUTES = User and LF_USER_ACCOUNT = ObnevioUser. Defining them this way, instead of writing new hex literals, keeps both names on one code and makes drift impossible. I am choosing aliases over a separate lookup table because enum parsing then works with no extra step.

An enum with duplicate values has one catch. ToString on such a value may return either name, so any output that formats an XmlType needs a look, along with the callers and other files that build the lookup. The tests should check that each dialog name parses to the same numeric value as its existing member, and that existing round trips still produce the original names.